If a player gives a unit a name containing an underscore, such as "Po_chi", the game loses track of it after a restart. The room holding that unit no longer loads correctly, and a fallen unit with such a name is no longer offered for burial. Names with underscores should survive a save and reload, just like any other name.

RoomData and UnitDieData are each saved as one string joined with '_' and read back by splitting on '_' and using fixed positions. In RoomData the name sits at index 21 and the server ID at index 22. In UnitDieData the name is at 6 and the skill level at 7. An underscore inside the name shifts every later field. The int.Parse then either fails, which lands in the catch and returns null, or reads the wrong value. The name also comes back cut short.

Escaping underscores when saving would mean changing the writer and migrating data that is already saved. Since the name is the only free-text field and exactly one numeric field follows it in each record, I can instead read that last field from the end of the array and join everything between with '_'. Old saves still parse the same way. Tests should rename a room's unit to "Po_chi", restart, and check that the name, UnitID and server name all come back intact. They should also load a dead-unit record whose name is "Go_bu+8+60" and check that the burial prompt shows "Go_bu".